Several requests to the UnionPay terminal come out wrong. For Alipay/WeChat QR transactions (MBZ, MBW, YL2 and related paths), the card-number field should carry only the last four digits, zero-padded, and fill the full 50-character native field. Today a longer CardNo produces a value longer than four characters, and the field is not padded to its declared width. The MBC bank-card branch in the second block never sets a transaction type. Action "A" is reported back as a query even though it sends the sign-in code. These should all produce correct requests and results.

In every QR branch, the code allocates a 50-char QRCardNo and then overwrites it with fun(input.CardNo, 4, '0', true). The existing comment already says the problem: a CardNo longer than four characters keeps its length, so more than four characters can be sent. The value is also never brought to 50, while QROrderNo right beside it is padded with fun(..., 50, ' ', false). The native struct probably expects every field at its full width. So the card number is both too long in some cases and too short in others.

I want the last four characters, zero-padded on the left, and then spaces on the right up to 50, to match the QROrderNo handling. I will nest two calls. The inner call is Util.fun(input.CardNo, 4, '0', true), which gives a zero-padded string that is longer than four characters when CardNo is. The outer call is the local fun(..., 50, ' ', false), which gives the char array. I call Util.fun for the inner step because the outer fun returns the array type assigned to the field, and I need a string to feed into it. I still need to confirm that Util.fun keeps the trailing characters when the input is over length, since that is what "last four" depends on. I also need to check what it does with a null or empty CardNo. Zero-padding an empty value would give "0000", which is probably acceptable. This pattern appears four times: MBZ/MBW and YL2 in the first block, and again in the returnTempStr block. All four must change together, or the two flows will diverge.

In the returnTempStr block, the MBC branch fills TransDate, TerminalId and the other fields but never assigns str_input.transType. So it goes out with whatever value was there before, probably empty. The QR branches there use "47". For the bank-card case I will set "04", which I take to be the code this reversal/refund-style call needs for a UnionPay card. I should confirm that against the terminal's transaction-code list.

Finally, case "A" sends transType "09" but sets output.TransType = TransType.Query. Callers would treat a sign-in as a query, so I will report TransType.SignIn instead. Tests should pin down four things. QRCardNo should be exactly 50 characters, with the first four being the zero-padded tail of CardNo. That needs checking for short, exactly-four and long inputs. The MBC path should carry transType "04". Action "A" should yield SignIn with code "09".